The tests for the modules' settings controls only check that a control exists and that calling save writes some file. They never check that what is typed into the control reaches the saved settings. A control that ignored user edits, or saved stale values, would still pass. Each of these tests should prove that an edit made in the control is actually persisted for the account.

Right now The_settings_controls_of_the_modules_show_and_save_their_settings collects the Courier folders for the five settings types under the account's ConnectorLogin. For each matching module it asserts that the UserControl has child controls and calls EventProcessed. It then adds every file in those folders to _written and expects exactly five. That count depends on what happens to be in the folders, and it says nothing about the content. Sibling tests in other files have the same weakness. One pre-seeds settings and checks values it wrote itself. The other only checks that files exist.

I want one shared helper, EditAndSave, that all three tests can call. It finds the first TextBox anywhere in the module's control tree, sets it to a unique path, and calls EventProcessed the way the dialog's Save does. It then asserts that some file in the module's own Courier folder contains that value. Because the folder comes from the module's own assembly, the per-type list of folders here becomes unnecessary. The _written bookkeeping and the count of five go too. The Assert.Empty(names) check stays, so all five modules must still be visited. The helper assumes each control has at least one TextBox, which still needs checking for these five modules.